Axis configurations default their homing method to HomeHallUlyTwo. Both the field initializer and the reset-to-defaults routine use it. New or reset axes should instead home by seeking a limit and then the index pulse. That is the expected standard homing behaviour, and fields missing from a configuration should come back with that value.

The HomeMethod field has two sources of its default. Its initializer sits in the region whose comment says missing-field reports send these defaults back. The reset routine also sets it, alongside HomeToPositive, HomePosnErrorLimit and HomeAbruptStop. Both currently use MMAxisHomeTo.HomeHallUlyTwo, an unclear, hall-sensor-specific method. It makes a poor general default, and I'm switching both to MMAxisHomeTo.LimitThenIndex. The two places have to agree, or a freshly constructed axis and a reset axis would home differently. I'm keeping them as two literals rather than introducing a shared constant, which keeps the edit minimal. Related work elsewhere is reshaping the motion-result mapping, renaming limit events and results, so the homing enum values probably need a check to confirm LimitThenIndex exists.

Saved configurations that explicitly store HomeHallUlyTwo should still load unchanged. Only new instances, missing fields and resets pick up the new value. A test should check that a new instance and a reset instance both report LimitThenIndex. It should also check that a configuration missing HomeMethod comes back with LimitThenIndex.